A custom formula containing a decimal literal, such as "=[Sales.Amount] * 1.2", gives wrong results. Column references written with dots need to keep working, and decimal numbers in the same formula should be evaluated as the numbers they are.

Right now the formula evaluator strips the leading "=" and replaces every "." in the text with "_" before handing it to Expression. The EvaluateParameter handler then turns "_" back into "." to find the column. That is how "Sales.Total" resolves, but it also turns 1.2 into 1_2, so the number no longer parses as a decimal. I only want to rewrite a dot that follows an identifier. I use a regex lookbehind that matches a dot preceded by a word that starts with a letter or underscore, written as \b[\p{L}_]\w*. A token that starts with a digit, like 1 in 1.2, does not match, so the dot stays.

Edge cases: both bracketed [Sales.Amount] and bare Sales.Amount should still map. A number right after a name with no operator between them is not something I need to handle. The existing limit stays as it is, so a real underscore in a column name still cannot be found. The tests should cover a custom formula with a decimal multiplier in both the bracketed and the bare form. The bare case is a String-typed attribute, and the results are rounded before comparing.